Properties mapped as float in the Teamcenter attribute mapping are not read back. When a project item is created with a float-mapped property such as t4tia_length, asking the adapter for the values of mapped properties does not return that float. Double, boolean, integer and string attributes come back fine. Float-typed mapped attributes should be returned with their stored value, just like the other types, so that TIA Portal users who map length-like attributes as float see the data they saved.

The adapter reads a mapped property's value through a switch on TcMappedAttributeType that pulls the typed value from modelObject.GetProperty(propertyName). The switch covers cases such as DoubleType, but it has no branch for FloatType. A float attribute therefore falls through, and the method returns whatever value was before the switch, probably null, and not the stored number. The cause is just that missing case, not a problem in how the value is written.

The fix is to add a FloatType case that reads FloatValue from the property, next to the DoubleType case. I could read DoubleValue and convert it, but that would hand callers a double where they expect a float. It would also make the returned type differ from the value they wrote. Reading FloatValue keeps the round trip type-exact. The gateway test double has to know the float type and serve FloatValue too. Its mapping configuration needs a t4tia_length property of float type on T4TiaProject, and that probably means changes in the fake and the mapping fixture that still need a look.

In the tests, the existing check that lists all mapped property names in ordinal order has to include t4tia_length, sorted between t4tia_commissioned and t4tia_plant. A new test should create a project with t4tia_length set to 12.5f, read the values back through GetValuesOfMappedProperties, and assert the result equals 12.5f as a float. A value of 12.5 is exactly representable, so the comparison avoids precision noise.